The cross-link peptide database creator still carries debug instrumentation. On every chunk, every peptide and every retention-time hit it appends diagnostic lines to a hard-coded file under /tmp. This slows the search, grows that file with no limit, and breaks on machines where the path cannot be written to. The search routine also sends "DBG" dumps of every match's status, q-value and score to the output log. Searches should produce their results and normal messages only, with no stray diagnostic files or debug lines.

The creator logs to "/tmp/cl-tests/dbg.txt" through File.AppendAllText in three places. The first is a per-chunk summary of protein count, fragment index size, RT count and peak-cache sizes. The second is a per-peptide line listing hitsPerRT. The third is a per-RT line with H, Y, V, N, pass and %E from PassesEThreshold. The per-peptide and per-RT writes take a lock on FragmentSeries, so parallel peptide work is serialized on file I/O. Every write also hits the disk. These were scaffolding for tuning the E-threshold reduction. They add nothing to the result, and they throw if the directory is missing.

I'm deleting all three writes outright rather than moving them behind a flag or a logger. The data is far too detailed for normal output, and nothing downstream reads it. The rest of the logic stays as it is: the early return, hitsPerRT, the ReductionScoringTuple construction, PassesEThreshold and storageMap.GetOrAdd. The lock existed only for the file writes, so it goes with them. The search routine's "DBG" OutputText calls around AssessRunResults, AddQValues, Reduce and the hierarchical aggregation go in the same cleanup. So does the test fixture's Log list, which subscribes to OutputEvent, since it probably existed only to read those dumps.

A few leftovers still need a look. The System.Linq usage in this file should be confirmed as still needed elsewhere, and grepping for other "/tmp/cl-tests" references is worthwhile. Tests should check that the search still accepts the expected cross-links. They should also check that CrimpFDR q-values reject a target that sits below most decoys at 5 % FDR. Those tests need no debug side channel.